Ending a relationship fails to find the reciprocal record whenever the related customer's sub-customer id differs from the record owner's. The wrong reciprocal stays active, or none is matched at all. The lookup should match the reciprocal by the related customer's sub-id so both sides end together.

The lookup for the reciprocal relationship checks five things. The item's RelationshipCodeString must equal the input's ReciprocalCode, and its ReciprocalCodeString must equal the input's RelationshipCode. Its RelatedMasterCustomerId must equal MasterCustomerIdToEndRelationship, and the item must be active. Alongside these, it compares item.SubCustomerId with oInput.SubCustomerIdToEndRelationship. That last comparison mixes up the two sides. The master id is taken from the related customer, but the sub id is taken from the record's owner. It only gives the right answer when both sub ids happen to be equal, which is probably common and is why the problem was missed.

The fix is to compare item.RelatedSubCustomerId, which pairs it with RelatedMasterCustomerId. Since FirstOrDefault takes the first match, the wrong predicate could pick an unrelated row or none at all. A test should use customers whose sub ids differ, for example 0 and 1. It should check that ending the relationship deactivates the reciprocal record, and that a row with the same master id but a different related sub id is not picked. The future-start rule after the lookup should stay as it is.